Several test classes each carry their own private copy of the same helper, which checks whether the scene description contains a given line after trimming. One copy even has a doc comment and the other does not. When the matching rule needs to change, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. I want a single shared way to ask "does the look show this line?" that all test classes use, so the matching rule lives in one place. The tests should behave exactly as they do now.

Right now this test class defines a private static `Shows(string line)`. It splits `Host.Describe()` on newlines and returns true if any trimmed line equals the argument exactly. At least one other test class has an identical private copy with a summary comment. These tests use it to assert on things like the gem-room message text, the credits clip frame, and the intro book's cover and page images. There is nothing wrong with what it does. The problem is that the rule is duplicated.

There is already a shared static helper class, `Play`, and these tests use its `Sounded(clip)`, which checks `Host.Lines` for the played-clip marker. That is the natural home for a look-based check too. I'll add a public `Shows` to `Play` with the same body, and add `using System.Linq` there because it relies on `Any`. I considered putting it on `Host` itself, but `Play` already collects the test-facing "did this happen" queries, so it belongs next to `Sounded`. Keeping the name `Shows` keeps every call site easy to read.

After that, each test class drops its private copy and calls `Play.Shows`. In this file that means the gem-room, credits and intro-book assertions. In the other file it means the two health-bar assertions. The neighbouring helpers in this file, `Shown`, `Scene` and `Music`, stay local because they aren't duplicated in the same way. The `Shown` helper is a different check, `Host.Find(name) != null`, so I have to watch out for the one-letter name difference when editing.

Behaviour must stay the same. Matching stays a trimmed, exact, whole-line comparison, not a substring match, so "Cover: image Cover" still fails to match "Cover: image Cover, alpha 0", and the reverse holds too. The existing tests act as the check: they should all pass unchanged once they point at the shared helper. Further files probably hold more copies, and I'll search the project for other private `Shows` definitions and move them over as well.